Several RTF template data methods swallow exceptions. A failing reader query quietly returns an empty or partial table, and link and activity saves that hit an error roll back without telling the caller anything. Callers therefore cannot tell "no data" or "saved" apart from "failed". The goal is for these failures to reach the caller as exceptions, still with a transaction rollback where one applies. One save method reports success before its commit has actually happened, and it should report success only after the commit succeeds.

Right now the reader method wraps `cmd.ExecuteReader()` in a try with an empty `catch(Exception)`. The comment even says errors are swallowed, so the caller gets an empty or partial table. `UpdateRTFLinks` and `UpdateRTFActivities` roll back the transaction in their catch blocks and then fall through, and their doc comments say they do so "with no exception raised" and "silently". In a fourth method, `res = true` is set just before `trans.Commit()`. If the commit throws, `res` is already true. Its catch may reset it, but that still needs a look.

The smallest fix keeps the existing try/catch shape and adds a bare `throw;` after any rollback. The bare form keeps the original stack trace, unlike `throw ex`. The `finally` blocks still run after the rethrow, so connection cleanup is unchanged. I could remove the try in the reader method entirely, but keeping it with a rethrow leaves room for logging later. For the commit-ordering case, moving `res = true` after `trans.Commit()` makes the flag reflect an actual commit. I also update the comments and doc summaries so they say errors are rethrown.

Callers of these methods probably relied on the silent behaviour and may now see exceptions they never handled. They need a review. A test should force a query failure and assert that the reader method throws rather than returning an empty table. Another should force an insert failure in `UpdateRTFLinks` and `UpdateRTFActivities` and assert both the exception and that no rows persisted. A third should check that the boolean save method does not return true when the commit fails.